The session object cache stays locked after a lookup: the monitor on `cache` taken at the top of the method is never released, so other threads needing the cache can block indefinitely. The check that decides whether to compact the live-records list after a garbage collection also reads backwards. Both need fixing so concurrent sessions keep working.

The method spins until it gets the monitor (the `hashMonitorAcquired` loop), which is probably the lock on `cache`. It then spins for the per-object monitor on a `CachedObject` and releases only that one. Nothing exits the `cache` monitor, on the normal path or when an exception is thrown, so the first caller holds it for good. Adding a single exit at the end would still leak it on an exception, so I wrap everything after the acquire loop in try/finally and call `Monitor.Exit(cache)` in the finally. The inner release of `value` stays where it is.

In `IsObjectInCache`, the test `!gcIndicator.IsAlive && mLiveRecords.Count % 10 != 0` looks inverted against the comment about compacting if the GC still has not run. I flip it to `gcIndicator.IsAlive`, keep the `% 10` part, and should re-check that this matches the intended compaction timing. A test should pin down that a second thread can use the cache after a first lookup returns, including one that threw.